Several controls on the main window come up unusable. The operating mode, indexing mode and both position drop-downs open empty. The update-speed slider and the six DKA to DKF sliders neither react when dragged nor keep to their proper ranges. The update interval box also starts blank. The operating mode needs "mode 0" and "mode 1". Indexing needs "Manual" and "Auto". The position lists need 1 to 10. Each slider should move in whole steps within its range and drive its setting. Until this is fixed, operators cannot pick modes or adjust these values from the window.

The window builds its controls in code through small factory helpers such as DigitBox, ClickButton, ClickRadio and ClosingCombo. Each helper creates a control and wires its event. Combo boxes come out of ClosingCombo with their DropDownClosed handler attached but no items, or out of a bare new ComboBox for EST_PSN_CB with neither. So operating_mode, Indexing_Mode_CB, Sel_PSN_CB and EST_PSN_CB have nothing to choose from. The sliders are worse off. slValue and dka through dkf are plain new Slider() instances with no handler, so dragging them does nothing. They also keep WPF's default range of 0 to 10, and values move continuously, so fractions show up. The interval DigitBox starts empty even though update_speed holds the current rate.

The cause is simply that the setup a designer file would normally carry was never written for these controls. The fix is to supply it where each control is created. I want to keep the existing pattern: one factory per kind of control, so each construction line stays a single readable call. That means a new helper beside ClosingCombo that takes a minimum, a maximum and a ValueChanged handler. Setting the properties inline after each new Slider() would work too. But it would repeat four lines seven times, and it invites the ordering mistake described below.

Order matters inside that helper. Assigning Minimum and Maximum coerces Value. If the handler were already attached, any slider whose value the bounds moved would fire its ValueChanged during construction, before the rest of the window exists. The dk handlers probably send or load values to the device, and they should not run at startup. So the bounds go first and the handler is attached last. I also turn on IsSnapToTickEnabled. The default TickFrequency is 1, so snapping keeps the value whole. That fits the 0 to 255 byte-like range of the DK sliders and the integer update speed. The DK sliders get 0 to 255. slValue gets update_speed as its minimum and 10 as its maximum. If update_speed can ever exceed 10, the range would be inverted, which is worth a check. The interval box is seeded with update_speed so it agrees with the slider from the start.

For the combos I add fixed items right after creation: "mode 0" and "mode 1" for operating mode, "Manual" and "Auto" for indexing. The two position lists are filled in one loop with the strings 1 to 10, so index i stands for position i + 1. I will note that in a comment, because the drop-down handlers probably turn SelectedIndex into a command argument. I need to confirm they add one rather than use the index raw. I also need to confirm that Sel_PSN_CB is constructed before this loop runs, or the Add calls will fail on a null.

Beyond this constructor, I need to check that slValue_ValueChanged and the dka_ValueChanged to dkf_ValueChanged handlers exist with the RoutedPropertyChangedEventHandler<double> signature. They should also not assume the slider's Value is fractional. The same goes for the operating_mode and Indexing_Mode_CB DropDownClosed handlers: their index-to-command mapping has to match the item order I add.

A test should build the window and check that each DK slider has the bounds 0 and 255, with snapping on. slValue should have its stated bounds, and interval should show update_speed. Each combo should hold exactly the listed strings in order, with the position lists holding "1" through "10". Construction itself must not invoke any ValueChanged handler. Dragging a slider's thumb to a fractional position should leave it on a whole number and raise the handler once.